Updating a CTM201 terminal row with values identical to what is already stored still stamps it as modified. This happens when the strings are equal text but held in different instances. A no-op update should leave LastModifyDate untouched, so that the modify stamp reflects only real changes.

The change detection in the context walks the entity's properties. For strings it compares oldValue != value. Because the operands are typed as object there, that is a reference comparison. A row read by another context carries equal text in other string instances, so every string field counts as changed. The row then gets written back and LastModifyDate moves even though nothing differs. The fix is to compare the text with oldValue.Equals(value). That stays within the existing string branch and leaves the non-string branches alone. Casting to string and using == would also work, but Equals on the old value is the smaller change. I still need to check whether oldValue can be null for a nullable column. If it can, Equals would throw, and a null-safe comparison may be needed.

The test adds a terminal and reads the row in one DatabaseContext. It then calls SetCTM201 in Update mode with that same object from a fresh context, and asserts that LastModifyDate is unchanged when read back.